The year-rollover routine marks the current year done (BADONE='Y' in CSBAPT) before it reads the new number and copies the data forward. When any later statement fails, the old year stays closed while the copy is only partly made, and the data is left inconsistent. The rollover should be all-or-nothing: either every change lands, or nothing changes and the error still reaches the caller.

Right now the method opens a SqlConnection, makes a single SqlCommand, and runs a chain of statements against it. The first is the UPDATE that sets BADONE='Y' for @BANUMB. Next comes the SELECT TOP 1 BANUMB for the new number, and after that the copy statements. Each ExecuteNonQuery commits on its own. A failure halfway through therefore leaves the close-out and part of the copy in the database. The comment above the UPDATE already states this plainly. The fix I want is a single SqlTransaction on that connection, assigned to Com.Transaction before the parameters are added. All later statements reuse that same Com, so they all join the transaction without further edits. I'll check that nothing in the body creates a second command or connection, because that one would run outside the transaction and, as a separate command on a connection with a pending local transaction, would probably throw.

I'll wrap the body in try, call Commit at the end, and in the catch call Rollback, dispose the command and connection, and rethrow so callers still see the error. I'm keeping the existing explicit Dispose calls rather than moving to using blocks, since that keeps the change small. The comment should be rewritten to describe the transactional behaviour. A test should force a failure in a statement after the UPDATE and confirm that BADONE is unchanged and no new-year rows exist. A second test should confirm a normal run commits everything.